The weapon firing-mode enum is misspelled `TypeSohot`, and some locals have unclear names, such as `vice` for a vehicle. These typos make the code harder to read and search. The enum should be spelled correctly everywhere it is used, and unclear locals should get descriptive names, with no change in behaviour.

`WeaponManager` declares `enum TypeSohot { oneShot, multiShot }`. The misspelling spreads to every place that reads or passes the shooting mode. In this file, `SelectTankWindow` stores `wpManager.typeShoot` in a local typed `WeaponManager.TypeSohot`. It also keeps the `Vehicle` component of `tankCopy` in a local called `vice`, which reads like a typo. I'm renaming the enum to `TypeShoot`, which matches the existing `typeShoot` field. The local becomes `vehicle`. Behaviour is unchanged: `SetGunTypeData` and `SetTankParams` get the same values as before.

Renaming the type breaks every reference at once, so the other references have to change together. These include `SelectedTankItemInfo.SetGunTypeData` and its switch cases, the check in `InputManager.Update`, the `Tank`/`Player` factory signatures and calls in `Game`, and `WeaponManager` itself. While there, I'm also renaming `WeaponManager`'s private `parant` to `vehicle`. Any Unity-serialized data or other scripts that mention the old name still need a look. Neither rename changes behaviour, so a compile is the main check. An existing play test of the tank selection panel and firing modes should still pass.